On the half-curve fork piece, the rock does not sit where a rider in the middle lane meets it before reaching the fork. It should stand in the middle lane at the start of the fork. Hitting it should crash the rider, and with the super power active it should be smashed instead. In either case a road should then take the fork's place, so the ride carries on.

Right now the scene builder puts the fork's "Rock" at a z of R * 0.8f. That puts it deep in the piece, not at the fork's start where a middle-lane rider first reaches it. I am moving it to the middle lane near the start, at z 1.5, keeping its tag, its box collider and its suphalfcollide. That way it is the first thing a middle-lane rider meets, and lanes -1 and +1 pass it on either branch. I would rather move the rock than add a new obstacle, because the existing collide logic already knows how to crash the rider, or smash the rock under super power, and deactivate the fork.

The move has knock-on effects on other tests. Job08 needs the rider in a side lane so it follows a branch of each fork, so it swipes left instead of using seed 2. Job09 expects a truck first, and with seed 1 the rock now comes first, so it uses seed 3. The new test needs to pin down both paths. In the crash path, colf.hittruck is the "HighWay_Half_Curve", the "save me" menu shows, and after Save the fork is inactive. In the smash path, with supPower forced on, coleffect shows, the fork goes inactive and colf.hit stays false. In both cases an active piece other than the fork must end up under the rider at the fork's position, and there must be no errors.